When documents are scanned, files can today only be named by the existing schemes, such as a timestamp. Users who scan barcoded pages want the file named after the barcode the camera sees, with repeats of the same code getting numbered suffixes so nothing is overwritten. Without this, they have to rename each scan by hand to match it to its record.

The capture path already picks a file name from `Config.命名方式`. Mode 2 produces a fourteen-digit timestamp name ending in .jpg, and the existing test checks that and counts the files in the output directory. I want a new naming value, 3, that decodes a barcode from the current frame `bm` and uses the decoded text as the base name. If a file with that name exists, it appends _1, _2 and so on, the way users expect from copying in Explorer, rather than overwriting or falling back to a timestamp. ZXing is the obvious decoder since its `BarcodeWriter` can also generate the test image. I still need to decide what happens when no code is found, probably fall back to the timestamp name, and whether characters that are invalid in file names need sanitizing.

For the test, I render a CODE_128 "DOC-4711" onto a white 1600×1200 page, save it as a BMP, and point the fake camera at it through the `DOCCAM_SCENE` environment variable. The camera-side code that reads that variable probably needs checking or adding. I wait until the frame shows white, then capture twice and expect DOC-4711.jpg and then DOC-4711_1.jpg. I clear the variable in a Finally block so later tests see the normal scene.